The Profile view models no longer build because several shared enums and APIs they use have been renamed. In this file that covers a progress state, a Callano type, the ear brush names and the CROS fitting type. Sibling view models break the same way, on host-load-data values, experience levels, background phases, the Satisfy check and the in-situ curve accessor. The view models need to compile and behave as before: the same detectable-receiver entry, hearing instrument image, colored serial-number link and CROS overlay rule.

Today this view model refers to members that no longer match the shared enums it depends on. It builds the detectable-receiver text entry with `ProgressStates.Idle`. It passes `CallanoTypes.None` when it sets up the hearing instrument image. It colors the copyable serial-number hyperlink with `PresentationBrush.LeftSide` or `RightSide`, chosen by `EarSide`. It shows the CROS overlay when the fitting type equals `FittingTypes.Cros` and this ear is `_CrosBiCrosHandler.TxSide`. The intent at each call site is simple: no progress indicator, no Callano type, the ear's own color, and CROS. So I only need the new name that carries the same meaning.

My understanding of the mapping is Idle→None, None→Undefined, LeftSide/RightSide→LeftEar/RightEar and Cros→CROS. Each one is a rename, so the logic around them stays put: the ternary on `EarSide`, the `TxSide` comparison and the `isCrosOverlayVisible` computation are untouched. The catch is that `ProgressStates.None` and `CallanoTypes.Undefined` have to mean what the old values meant. For example, `Undefined` must not make the image control try to draw an overlay, and `None` must show no thumbnail. I still need to check those enum definitions instead of trusting the names. Keeping the old names alive through aliases is not an option here, because the renamed types are shared.

The other view models need the same treatment. That means `HostLoadData.NoDataToLoad`, the `ExperienceLevels.ExperienceNonLinear` and `ExperienceLinear` cases, `ProgressStates.Information` and `Warning`, `Phase.Phase3`, `IsSatisfyEnabled(EarSide.Both)` and `GetInSituACCurve()`. The `IsSatisfyEnabled` change is the one I need to watch, because it adds an ear argument, and I must confirm that `Both` reproduces the old overall check. Tests should pin down three things: the overlay appears only for CROS on the transmitting ear, the hyperlink brush follows the ear side, and the detectable-receiver entry carries no progress state.